The customer page's backend can add and delete customers, but it cannot edit an existing customer's details or move a customer from one business manager to another. Staff need to correct a customer's number, name, city, contacts, phone, fax, addresses and maximum order count. They also need to reassign a customer to a new manager, optionally taking the customer's arrears history along. Edits must reject a number or name that another customer already uses, just as adding does. A transfer must fail with a clear message if the customer is not currently under the stated original manager.

Today this handler has `getdictionary`, a `saveCustomer` that adds customers with duplicate checks, and a delete path. The delete path soft-deletes by setting `custom_delete` to '-1' through `DBUnitity.DBConn().Delete` with a string-built statement wrapped in `SqlText`. Every action writes a small JSON-like reply through `Response.Write`: `result` "1" on success and "-1" with the exception message on failure. Nothing lets a saved customer be changed, and nothing updates `manager_id`. Reassigning a customer therefore has no path through this page.

I'll add two private actions in the same style. The first edits a customer and takes the id plus every editable field. Before writing, it repeats the `saveCustomer` checks, but only against other customers, by adding `custom_id <> @custid` to the count. A customer saved with its own unchanged number or name must not be rejected. The replies reuse the existing wording, "客户编号不能重复" and "客户姓名不能重复", so the front end shows the same messages as on add. I should still compare against `saveCustomer` to confirm the checks match, including how it treats soft-deleted rows. The update sets all the columns in one statement and replies "修改成功".

For the queries I'll use `DBUnitity.SQLHelper` with `SqlParameter` rather than concatenating through `SqlText` the way the delete does. There are eleven free-text fields here, such as names and addresses, that can contain quotes. Binding them as parameters avoids hand-escaping each one and keeps the long update readable. I need `System.Data.SqlClient` imported for `SqlParameter`. `max_ordernum` may arrive empty, so I'll pass "0" in that case instead of an empty string, which would fail conversion into a numeric column.

The transfer action takes the customer id, the old manager, the new manager and a flag. I'll condition the `Custom` update on `manager_id = @old` and use the returned row count. If no row changes, the customer either doesn't exist or isn't under that manager. Either way I reply "该客户不属于原业务经理" and stop before touching anything else. Only when the flag is "1" do I also update `HistoryArrearage` rows for that customer and old manager. Any other flag value leaves the arrears with the old manager. On success the reply is "转户成功".

Both methods sit next to the existing delete and return through the same catch block that echoes `ex.Message`. Neither method does anything until the request dispatch routes the right action names and form fields to it. I still need to look at where the handler reads the incoming action and make sure both are wired with the expected parameter names. The front-end calls also need checking so they send the same field set, including the flag for the transfer.

Tests should pin down the following for editing. Saving a customer with its own unchanged number and name succeeds. Using another customer's number returns the number-duplicate message, and using another customer's name returns the name-duplicate message, with no row changed in either case. An empty max order count is stored as 0. For transfers, a wrong old manager returns the "-1" reply and leaves both `Custom` and `HistoryArrearage` untouched. A correct transfer with flag "1" moves the customer and its arrears rows. A correct transfer with any other flag moves only the customer.